The presets UI still pulls in the opaque namespaces ns3 and ns5, and qualifies the history panel type as ns5.cHistoryPanel. These unclear names make the code hard to navigate. It should refer to the history panel plainly, without depending on those namespaces.

Right now this designer file imports ns3 and ns5, and InitializeComponent builds fHistoryPanel as a new ns5.cHistoryPanel. A sibling presets file does the same. It imports both namespaces, declares _HistoryPanel as ns5.cHistoryPanel, and uses that qualified type for the local in UpdateMenuState. The namespace names say nothing about what they hold. The plan is to drop both using directives and refer to cHistoryPanel by its bare name in both places.

Removing the usings only compiles if cHistoryPanel resolves from a namespace these files can already reach. That is probably App.Presets or App.Ui. I am not leaving a fully qualified alias behind, so the class's own namespace declaration has to already be one these files reach. I still need to check whether anything else here relied on ns3, since that import goes too, along with every other file that referenced these namespaces. The check is that the solution builds and the designer still opens the form with the history panel in place. UpdateMenuState should still read IsReplaying correctly.